The hardware Windows service still looks itself up under the old service name "SybeRex". The installed service is named BRIRARIAHardwareWinService plus its id, so these lookups find nothing. The service directory, the service-update download path and the executable path all come out empty or wrong, and the startup failure log shows the old name. Data contexts created without an explicit connection string also do not get the application database the service just loaded. The file carries stale using directives and does not build cleanly. The service should find its own install location under its real name and use the loaded connection string everywhere.

During startup the service loads `_appConnectionString` and then sets `_windowsServicePath`. It does this by asking `BRIRARIA.Utils.Common.GetWindowsService` for "SybeRex" followed by `CommonService.GetServiceId(BRIRARIA.Utils.Common.ServiceId)`. Two other places ask for plain "SybeRex": the executable-path helper and the branch that resolves the download path for `DownLoadTypeFromDB.ServiceUpdateData`. The service now registers itself as `HardwareWinService.BaseServiceName` plus the id, and the program entry derives the id from "BRIRARIAHardwareWinService3"-style names. So every one of these lookups asks the service control manager for a name that no longer exists. `Path.GetDirectoryName` then gets an empty or null path, and every later step that builds files under the service directory is working from nothing.

The fix is to use "BRIRARIAHardwareWinService" in all three lookups. I keep the same pattern as before: the id suffix in the startup lookup, the bare name in the other two. I will also change the matching string in the other partial file's "starting failed for Invalid service ip address" log, so the logs name the real service. I would like to take the name from `HardwareWinService.BaseServiceName` so it cannot drift again, but I first need to check that this constant is reachable from here and holds exactly this text. The two bare-name lookups are worth a look too. I need to know what `GetServiceId` returns for id 1, and whether a second instance ever reaches those paths.

Right after `_appConnectionString` is assigned, I set `DataClassesHardwareDataContext.DefaultConnectionString` to it. Some code probably builds that data context without passing a string. I do not want to chase and change each of those call sites. Setting a default once, at the moment the string becomes known, gives all of them the right database. The point to watch is order: the assignment has to come before anything that might open such a context, so it goes directly after the load and before `GetClientModeItems`.

The using block has directives for namespaces this file no longer needs: export core, Ninject, SuperWebSocket, the tags namespaces, `SybeRex.Classes` (listed twice), `BrirariaModels`, `Microsoft.Threading.Tasks`, `WebserviceHelper.Model` and others. These probably no longer resolve, or they add clutter and possible ambiguity. I drop them. `ServiceExportApplication` is probably visible from more than one imported namespace. I pin it with an alias to `BRIRARIA.Utils.Service.ServiceExportApplication`, and I do the same in the other partial file, rather than qualifying every use.

A test should check three things. Startup resolves `_windowsServicePath` under the BRIRARIAHardwareWinService name with the id suffix. The service-update download path is looked up under the new base name. `DataClassesHardwareDataContext.DefaultConnectionString` equals the loaded application connection string once startup has run. It is also worth confirming that the project compiles after the directives are removed.